The asset importer's export code is harder to read than it should be. A progress variable is called a percentage, but it actually holds a number of steps added to the current step. Several queries over the document's files and animations first cast the collection to a specific concrete list type, which adds noise and depends on that type. I want these spots cleaned up so names say what the values mean and the queries read plainly, with no change in progress reporting or in which meshes, models and animations get exported.

In the re-filtering progress callback, `iPercentComplete` is computed as `AnimationSteps` times the exporter's fraction `Progress.CurrentStep / Progress.TotalSteps`, rounded with `Convert.ToInt32`, and then added to `TempProgress.CurrentStep`. The comment already says this: with 4 animations and the exporter at step 5 of 10, it adds 2. It is an offset in steps, not a percentage, so the name misleads anyone reading the callback. I'll rename it to `iStepOffset` and leave the arithmetic and the `TaskName` of "Re-filtering Animation" untouched.

The mesh, model and animation queries wrap `Document.Files` and `kAssetDocument.Animations` in `as ListEvent<...>` before calling `SelectMany` or `Where`. LINQ only needs an enumerable, so I'll call the extension methods on the properties directly. I'm assuming those properties are already typed as enumerables, and the compiler will confirm that. This also removes a quiet hazard: if the runtime object were ever not a `ListEvent`, `as` would give null and the LINQ call would throw on a null source. The filters themselves stay the same. Meshes are kept when `kModelGroup.Meshes.Find` matches their name, every model is collected, and animations are matched on `a.Name == kAnimEntry.AnimationName`. The `as List<IGrannyFile>` indexing used for `AddArtToolAndExporterReference` is a separate concern and I'm not changing it here, though it probably deserves a look.

The other files are getting the same kind of naming cleanup, such as clearer locals and handler names, so this fits in. Nothing else has to change to match. A test should pin down that the progress value sent to `OutputCallback` is unchanged for a known `AnimationSteps`, current step and total steps. It should also check that an export still picks exactly the group's meshes and the named animation's references.